The lazily created WMI instance for the .NET CLR Data performance class is built from a WQL "SELECT … WHERE ( Name = … )" string, but the ManagementObject constructors used here expect an object path, not a query. The internal constructor that takes a "…CIMV2:Class.Key=value" path also rewrites it into a SELECT, and throws if no '.' follows "CIMV2:". Instances should be located by a proper relative object path keyed on Name, the same way across the sibling performance-counter wrappers.

Today the lazy getter passes "SELECT * FROM Win32_PerfFormattedData_NETCLRData_NETCLRData WHERE ( Name = "…")" as the path argument to new ManagementObject("root\\CIMV2", …, null). The internal constructor takes a full path, finds "CIMV2:" case-insensitively, keeps the text after it, and then splits at the first '.' to build another SELECT, which it wraps in a ManagementPath. A query string is probably not something ManagementPath or ManagementObject can resolve to an instance, so binding to these objects likely fails. The split also calls Substring with IndexOf('.'), which throws when the remainder has no dot. Converting to WQL is the wrong direction. The input is already "Class.Key=value", which is a valid relative path. So I only drop the namespace prefix and pass the rest through unchanged. That also removes the Substring failure.

For the lazy getter I build "Win32_PerfFormattedData_NETCLRData_NETCLRData.Name=\"…\"". I keep the existing escaping order, backslashes first and then quotes, because a key value in a path is a quoted string with the same rules. A null m_Name still concatenates as empty. The same rewrite is needed in every sibling wrapper: the MSSQL UserSettable, ReplicationSnapshot and ReplicationDist classes, RASPort, and NETCLRLocksAndThreads. Their doc comments need updating too. Tests should check that a name like a\b"c gives the path Win32_PerfFormattedData_NETCLRData_NETCLRData.Name="a\\b\"c". They should also check that a "\\\\host\\root\\CIMV2:Class.Name=\"x\"" input reduces to Class.Name="x", and that input with no '.' after "CIMV2:" no longer throws from Substring.